The device connection's read and write loops treat a pass that transfers zero bytes as success. A failed read is handed back as data, and a failed write can spin until it times out. Closing the connection also never releases the OS handle, so handles leak on every reopen. Failed transfers should be reported as errors, and close should free the handle.

Right now the read path copies objRDT.m_bytRead and m_iBytesRead from the worker and carries on as if the pass worked. A worker that reports zero or a negative count means the driver read failed, yet the caller gets a buffer back. The write loop adds objWDT.m_iBytesSent to iTotalBytesSent on each pass. With zero it never moves forward and only leaves by timeout, and a negative value would shrink the total. My fix is to check each count right after the worker finishes. If it is not positive, I return Failure_ReadError, with bytData set to null, or Failure_WriteError. Those result values already exist, so callers need no new cases. I still need to confirm that no device can legitimately return zero bytes on a read pass. If one can, this check would turn an empty read into an error.

CloseConnection sets m_uiHandle to 0 without closing it, so every open/close cycle leaks a handle. I'll call Kernel32.CloseHandle on it before the value is cleared. I'm ignoring its return value because the connection is considered closed whatever happens. Tests should check that a worker reporting zero bytes gives the error result and not a timeout or data, and that close actually releases the handle.